When a player changes a fog setting such as fog speed while not in a room, for example in single player, nothing happens until they join a room. With no host outside a room, the player's own config should take effect as soon as they edit it.

Today HostBroadcastIfMaster runs from the SettingChanged hook. When Photon isn't connected and ready, or isn't in a room, it returns straight away so that no events go out without a connection. That guard is correct for networking, but it also means the edit never reaches the synced values the fog code reads. Offline, the player has no host to defer to, so their config is the authority and should be copied into the synced state right then. I'll call ApplyLocalConfigToSynced inside that early-return branch, before returning. I won't use the non-master branch: a non-host in a room still has to keep its edits local until the host's values overwrite them.

Nothing should be sent offline, and the test should still assert that Sent stays empty. It also needs to check that after FogSpeed is set to 8, a fresh OrbFogHandler's Update gives speed 0.4. After that, joining a room and switching master should still send the new master's own settings. I'll rename the test to match and update the comment in the guard.